The semantic value slot that the parser's grammar actions use to gather item lists is moving to a different list type, one with Java-style lowercase method names. The reduction cases that build the replace-expression list and the key-value pair list still create a System.Collections ArrayList and call Add, so they no longer match the slot's type. These actions need to build and extend lists of the new type. The goal is that parsing these constructs keeps producing the same lists, with the same items in the same order.

Two pairs of rules build lists here. Case 2611 starts the replace list with one TReplaceExprAsIdentifier, and case 2612 takes the list from yyv[yysp-2] and appends to that same object. Cases 2650 and 2651 do the same for TKeyValueSqlNode. Cases 2611 and 2650 construct a plain ArrayList, and all four call Add. The yyArrayList slot is probably being retyped to java.util.ArrayList across the parsers. The same rewrite is going into the Teradata-style lock clause, sequence option, DML event, trigger referencing and lateral view actions elsewhere, so these cases have to follow or they will not type-check.

I keep the change mechanical. Each constructor becomes java.util.ArrayList, fully qualified so there is no ambiguity with the System.Collections type that may still be imported, and each Add becomes add. I considered converting between the two list types at the point of use. That would add copies and would break the in-place extension the left-recursive rules depend on, so I rule it out. The casts stay exactly as they are. Each list is still one shared instance across reductions, so source order is kept. Where another parser passes a capacity of 1, I keep that argument.

Whatever later reads these lists probably needs a look too. It should use the lowercase accessors of the new type, and any leftover use of the old API would surface as a compile error. A test should parse a replace clause with three "expr AS ident" items and a key-value list with several pairs. It should then assert one list per clause with the right count, the items in source order, and each element of the expected node type.